Several local variables in the network solver carry names that say nothing about what they hold. In the outer loop there is `jacInkInfo`, in the Jacobian routine a flag called `gtemp`, and in the line search a factor `iXX` and a loop flag `WhileEqupm1`. Anyone reading or debugging the convergence logic has to work out from context what each one means, and a misread can lead to a wrong fix. I want these locals renamed to say what they represent, with no change to solver behaviour. The same cleanup is being done in the neighbouring solver files.

The Jacobian routine sets a flag, `gtemp`, to true and then walks all `np` variables. It clears the flag and breaks on the first index where `mVariables[i].Value` differs from `mVariablesBuffer[i]`. If the flag ends up false, it calls `EvaluateFunction(mResiduals, mCheckers)`. So the flag just answers "are the current variables the same as the buffered ones", and `sameVariables` says that directly. The outer loop stores the result of `GetInfo("InJacobian", ...)` in `jacInkInfo`. The stray "k" looks like a typo, so `jacInInfo` matches the key it is read with.

The line search is where the names hurt most. `iXX` is set to 0.1 and used only in `alam = Math.Max(tmplam, iXX * alam)`. That puts a floor on how far the step length can shrink in one backtrack: the new lambda is never below a tenth of the previous one. `minAlamFraction` states that role. `WhileEqupm1` controls the backtracking `while` loop. It is set to false on both exits: the `Check` branch, and the case where f satisfies the sufficient-decrease test `f <= fold + AbsStep * alam * fp`. Both exits also `break`, so the flag is redundant, but I keep it and only name it `searching`. Restructuring the loop is a separate change, and this pass should be pure renaming.

I considered going further, for example turning the 0.1 into a class-level constant or folding the equality scan into a helper. I decided against both. This pass should not alter any values, signatures or control flow, so that the solver's numerical results stay bit-identical. The other files in this cleanup follow the same rule. `preFo` becomes `prevTearTees`, `fdelp` becomes `fdelduty`, `t1`/`t2` become `NewTears`/`NewForward`, and `localMassFlow` becomes `directionMultiplier`, with nothing else touched. All the names I am changing are locals, so no caller outside the method can depend on them. I still need to check that no new name shadows a field or another local in the same scope. In particular, `searching` and `sameVariables` must not already be declared in those methods, or the compiler will complain.

A test should show that behaviour is unchanged. Solving a few representative networks before and after should give identical outer and inner iteration counts, including `OuterLastIter`, and identical residuals. At least one case should force the line search to backtrack, so the `Math.Max` floor path actually runs, and at least one should call the Jacobian routine with unchanged variables, so the skipped `EvaluateFunction` branch is covered.